Test setup for coupons is duplicated. The list tests keep a private helper that inserts a coupon row and returns its id, while the shop tests repeat the same raw INSERT into shopCoupon inline, five times across two tests. The copies have already drifted: the list tests' helper fills CountInt and buyInt, but the shop tests leave them out. Coupon creation should be available in one place that every test class uses. Then the coupon fixture is defined once, reads clearly at each call site, and cannot quietly differ between suites.

Today the shop tests build coupons by calling Site.Scalar with an INSERT into shopCoupon, followed by SELECT LAST_INSERT_ID() and Convert.ToInt32. They set CouponName, CouponType, FaceValue and an EndTime of 2030-01-01. ListTests has a static Coupon(name, type, faceValue) helper that does the same work, and it also sets CountInt to 10 and buyInt to 30. Because the helper is private to ListTests, the shop tests cannot use it. That is probably how the inline copies, and the difference between them, came about.

I'll move that helper onto the Site test class as a public static method and have both ListTests and ShopTests call it through Site. Site already holds the shared Scalar, Exec and NewMember plumbing, so the helper belongs there. I'll keep the helper's current signature, including faceValue as a string. That lets callers pass "0.8" or "0.85" exactly as the SQL needs, with no culture-dependent formatting of a decimal. I'll keep the ListTests column set rather than the shorter shop-test one, so the list tests' fixtures stay exactly as they are.

One consequence needs a look: the shop tests' coupons will now carry CountInt 10 and buyInt 30 where before those columns were omitted and took whatever the table default is. I need to check whether cart checkout, or the BtnCheck handling of txtDCode, reads either column, for example as a usage limit or a minimum spend. If it does, the reach, cash and discount expectations in those tests could shift. The names stay the same ("满减", "现金", "折扣"), as do the types 0/1/2 and the face values 0, 30, 500 and 0.8. The CouponType and detailCoupon inserts that follow are unchanged.

No new test is needed. The existing ShopTests coupon tests and ListTests.MyCouponsShowFaceValueAndBalanceByType should pass unchanged. That confirms the shared helper produces coupons the checkout and listing code still treat the same way.